If a cooked star steak is dragged from its pan and let go over the plate stack, the drop lands on the wrong target. The steak should go back to its pan, and the next tap on the plate stack should still put out a plate. Players need this so a misplaced drag does not break the kitchen flow.

In SpaceStreetKitchenManager the drop handler looks at the name of the collider under the pointer. It checks for "Plate" first, then "Customer", "Storage" and "DustBin", and an object that matches more than one is treated as the first match. The plate stack objects are named like "PlateChunk_0", which also contains "Plate". So a steak let go over the stack is handled as a drop onto a plate, when the stack should not accept drops at all. That probably leaves the steak and the stack in a bad state. The fix I have in mind is to exclude names containing "PlateChunk" from the plate branch. Then the drop falls through to the normal return-to-pan handling. Renaming the chunks is another option, but it could break any code that finds them by name, such as GameObject.Find, so that needs a look first.

The test starts the level, taps the raw steak and waits 6 seconds for it to cook. It then drags the steak onto PlateChunk_0 and asserts the steak's position equals its pan position. Next it taps the chunk and asserts slab[0]'s PlateDetails is no longer empty. Finally it asserts that PlayerLoop recorded no exceptions.